The kitchen view setup checks terminals against the KitchenDisplay terminal type, but kitchen screens are identified by a differently named type now. Kitchen terminals should be recognised under that type so their views initialise and the active-terminal list is populated. Otherwise kitchen screens get no views and nothing shows on them.

Initialize branches on whether the current terminal's TerminalType is KitchenDisplay. If it is, it sets up views for that terminal only. If not, it collects the ids of every active, undeleted KitchenDisplay terminal and loops over them. A second method rebuilds _activeTerminalIds with the same KitchenDisplay check and the Active flag, but, as its comment says, it does not filter out deleted terminals. The enum member for kitchen screens is being renamed to Kitchen, so all three comparisons have to switch to TerminalType.Kitchen. The logic stays the same: the Active/IsDeleted filters and the overwrite-and-accumulate behaviour of InitializeViews are unchanged.

I am only replacing the enum member here. The deleted-terminal difference between the two filters stays as it is. Other files probably still refer to KitchenDisplay, in the enum definition, terminal setup screens or any persisted or serialized values, so I need a project-wide search. If terminal types are stored by name rather than by number, saved data would need a look too. A test should check that a terminal typed Kitchen takes the single-terminal path, and that the active list picks up only active Kitchen terminals.